Several multi-design project and project-reader problems need fixing, and the tests should pin them down. After choosing a different primary project, removing a project, or opening another .mds file, ConnectionSettings still reports the old primary project's connection. Switching to simple mapping after age mapping, or setting age mapping on a brand-new project, can fail because the mapping lists are missing. Reading a .cdp file also builds whatever object types its serialized data names. Instead, a project file that holds a type it should never contain must be rejected with a SerializationException.

MultiDesignProject caches its connection settings in connSettings and probably builds them from the first project on first access. Nothing clears that cache when SetPrimaryProject reorders xml.Projects, when RemoveProject drops a project, or when Open loads a different file. So ConnectionSettings keeps returning the old primary's string. The fix is to null the cache in those three places. The existing primary-project test gets checks that pin it: the string becomes "cs-B.cdp" right after making "b" primary, stays "cs-B.cdp" after save and reload, and becomes "cs-A.cdp" again when the same instance opens a second file whose primary is A.

SetSimpleMapping and SetAgeMapping assume their lists already exist. SetAgeMapping writes straight into xml.AgeMapping.BirthdayColumn, which fails when AgeMapping is null. That is true on a fresh project, and also after SetSimpleMapping has nulled it. The simple side may likewise be missing its SimpleMapping list. I'd rather create each structure lazily in the setter than require callers to prepare it. The mapping test then switches the age-mapped project back to simple mapping on "Type", adds B as "Guest" and expects B to be found. It also builds a fresh project, adds A, sets age mapping and expects exactly one age-mapped project, named "A".

The reader hands base64 BinaryFormatter data to Deserialize with no limit on which types it may produce. Both the control properties path and the metadata path through DesirializeObject in Common do this. I'll give both formatters a binder that allows only what project files really hold. That means enums, strings, mscorlib value types, lists and dictionaries of allowed types, and types from the library's own assembly and System.Drawing. Anything else throws SerializationException, and generic arguments and array elements are checked recursively. System.Version is a convenient probe: it is an mscorlib class, not a value type and not generic, so it should be refused.

For the tests, WriteCdp needs an optional tag it stores as the label's "Tag" property, and Base64 must become protected so this class can use it. One case reads a .cdp whose label carries a Version tag. The other writes a minimal project whose DataSourceProperties is a base64 Version and reads it with a new ProjectReader. Both must throw SerializationException. The reader should probably also reset its metadata state, such as the images folder and image column, at the start of each read.